After a run stops with an error, such as the client archive not being available yet, pausing and resuming should start the states over and let the run finish once the problem is fixed. Nothing checks this today, so a regression in recovery would go unnoticed.

The existing tests use the `Pipeline` helper to drive runs to success or to a specific error code, but none covers recovery. With `withClient: false` and only `ui.bundle` registered, `InitAndRun` is expected to stop with 99902, probably because the client zip is not served. I want to pin down the recovery path. The test serves the archive after the failure, then calls `Process.Pause()` and `Process.Resume()`, and expects `RunToEnd` to return 1111.

I use `Pause` and `Resume` rather than another `InitAndRun` because the point is that resuming from an error state restarts the states. A fresh init would prove nothing about that. The test should also check that the unpacked `Game.txt` appears in the client folder and that `ui.bundle` is in the asset cache. That shows the resumed run covers the whole flow and keeps the resource intact. I still need to check in the process code whether resume really resets states after an error. If it does not, this test will show it.